The turn value that marks "my turn" shows up as a bare literal in several places. It is set when a game restarts and checked when incoming messages are handled. If the meaning of that value ever changes, these places could drift apart without anyone noticing. The turn checks should use one shared, named definition, and the locals that carry confusing underscore-prefixed names should be tidied so the code reads clearly.

Right now RestartGame finds the UnityJavaBridge object and resets initMessage. It clears data and boolean_extra, sets command to TAG_COMMAND_OPEN_GAME, sets creator to 1 and turn to the raw literal 1, then sets PlayAgainPressed. On the receiving side, the message handling checks message.turn == 1 when data is empty and switches on case 0 and case 1 to pick the next game state. Nothing ties the 1 written here to the 1 read there, apart from the reader knowing that 1 means "my turn". The bridge already defines command tags such as TAG_COMMAND_OPEN_GAME. So I'll give it turn constants in the same style, one for my turn and one for the opponent's turn, and use them on both sides. That beats adding a separate enum, because message.turn is an int that crosses the Java bridge, and const ints keep the wire values exactly 1 and 0. That lets me use them directly as switch case labels. creator = 1 has no matching tag yet, so I'll leave it as it is.

While I'm here I'll rename _unityJavaBridge and _board to plain camelCase, since they're locals and not fields. In the parser I'll rename rows to fields and numberOfSizes to numberOfTags, which match what the split parts are. A test should confirm that restarting still yields a message that puts the game into MY_TURN. It should also confirm that the opponent and my-turn cases still map to the same states as before.